The user-interface code refers to Win32Api in several inconsistent ways: as a bare namespace, as com.rational.rose.dm.util.kernel.Win32Api, and as com.rational.rose.dm.util.win32Api.Win32Api. These references should all resolve to the single Win32Api type under com.rational.rose.dm.core.user, so that the project builds against one definition.

In the table code, User32 and windynamic_Fields are aliased as Win32Api.User32 and Win32Api.windynamic_Fields. That only resolves if some Win32Api namespace or type can be reached from com.rational.rose.dm.core.user.table. The wizard files alias Win32Api to other namespaces entirely, kernel in one and win32Api in others. So the references are scattered, and once Win32Api sits in com.rational.rose.dm.core.user as a type, a bare "using Win32Api;" directive no longer works, because a using-namespace directive cannot name a type. I fully qualify the two aliases here as com.rational.rose.dm.core.user.Win32Api.User32 and ...windynamic_Fields. Full qualification keeps this file explicit and avoids depending on how nested-namespace lookup happens to resolve the partial name.

Files that used a bare "using Win32Api;" get "using static com.rational.rose.dm.core.user.Win32Api;". That keeps their unqualified member access working. Files that aliased the name get their alias pointed at the new type. I still need to check that User32 and windynamic_Fields really are nested members of that type. I also need to check that nothing else still depends on the util.kernel or util.win32Api paths. The real test is that everything compiles with only the one definition present.